In the boss cube laser script, several local variables in the movement and laser-aiming code have names that say the wrong thing. `fromTargetToCube` actually holds target minus position, which points from the cube to the target. `fromShotorToAvatar` and `directionToAvatar` in the beam-rotation code have nothing to do with the avatar. They point at a fixed diagonal aim point beside the cube. `currentPos` is that aim point, not the cube's position. Rename these so anyone tuning the boss reads the vectors correctly, with no change in behaviour. Use the same naming in the sibling boss cube scripts.

In `UpdateMove`, the code computes `targetPos - transform.position`, normalises it, scales it by `speed` and steers `currentVelocity` toward that with a capped acceleration. When the distance drops below 0.2 it picks a new `targetPos` near `startPos`. The vector points from the cube to the target, yet it is called `fromTargetToCube`. That name suggests the opposite sign, so a reader could easily "fix" it by negating it and break the movement. The scaled vector is a desired velocity, but it is called `target`, which collides in meaning with `targetPos`.

The beam-rotation code has the worse mismatch. It starts from `transform.position`, adds (-1, -1, 0) or (1, -1, 0) depending on `searchLeft`, and names the result `currentPos`. It then subtracts the position again into `fromShotorToAvatar`, clamps x to ±`maxWide`, zeroes z, and normalises into `directionToAvatar`. Those values drive the `angle` gap and the `Slerp` toward the new facing. Nothing there involves the avatar, and the existing comment already says this is a fixed diagonal aim point. The names most likely carried over from shooter code that does track the player, which makes this function look like player tracking when it is not.

I considered fixing only the misleading sign in `fromTargetToCube`. I decided on a full pass instead: `toTarget` and `targetVelocity` in the movement code, and `aimPoint`, `toAimPoint` and `aimDir` in the rotation code. Renaming only part of it would leave `target` next to `targetPos`, and leave avatar names in code that never looks at the avatar. I am deliberately not changing behaviour. The clamp to `maxWide` stays even though the fixed ±1 offset makes it mostly inert. The epsilon added to `angle`, the 0.2 arrival threshold and the random re-target range also stay as they are.

`BossCube4`, `BossCube8` and `BossCubeBulletPan` all carry the same `fromTargetToCube` name in their `UpdateMove`, so I will rename those to `toTarget` as well. In `BossCube4` I will also rename `tempPos` in `StartCube` to `flatStartPos`, since it is the start position flattened to z = 0. All of these are locals, so nothing outside each method depends on them. I still need to check that no new name shadows a field. That risk is mainly `targetVelocity` and `aimDir`, and in `BossCube4` the field is named `target`, which `toTarget` does not clash with.

Because the intent is zero behaviour change, a test should pin the outputs rather than the names. For a fixed start position, target and velocity, `currentVelocity` after one `UpdateMove` step should be identical before and after. The re-target should still fire below 0.2. The resulting `transform.rotation` for both `searchLeft` values should match what it produces now.